Several comments in this file still carry references to internal trackers: "SECFIX" tags with numbers and trailing "#4114"/"#4171 - #5332" style ticket IDs. These numbers point to systems readers of the code cannot reach, so they add noise and give no explanation. The same clean-up is going on across the JobServices code. The comments should keep their explanatory text and lose the bare tracker references. Where a comment is only a ticket tag and says nothing else, it should go entirely. Behaviour must not change.

Right now the file mixes real explanations with tracker tags. The NPE comment in the branch that handles `GetRegisterDialogTypeForEditing()` returning null starts with "SECFIX - #7599 -". The ribbon-grouping comments end in "#4114" or "#4171 - #5332". Those comments cover moving items out of the Others group (`frmMainDialog_mainGrp`), the special handling when `action.TypeOfConsumer.Name` is "frmMainDialog", and the Estimate Reports grouping. Two more comments, one before the `AccessibleType == TypeRegisterCommand` check and one before the `GetAction(out factory)` call in the register-command path, are nothing but "SECFIX #7597" and "SECFIX #7596".

For the comments that carry real text, I keep the sentence and drop only the tag, so "fix possible NPE here when working with exception dialog" and the group and tab notes stay as they are. The two SECFIX-only comments explain nothing once the number is gone, so I delete those lines instead of leaving an empty or vague remark. I also don't want to invent replacement explanations. The null-conditional `factory.MainRelationColumn?.Factory` already shows what the NPE note refers to. The same treatment is going into the related files, so this file should match them.

Only comments change. Every condition, switch and call stays the same, including the `?.` guard and the `factory != null || AccessibleType != TypeRegisterCommand` check. No test can pin this down beyond a normal build and the existing ribbon and command-handling tests still passing. A search for leftover "SECFIX" or "#<digits>" ticket markers in the file is the practical check.